Granting experience gives the wrong level-up result. When a player earns enough to cross one or more level thresholds, the computed number of levels and the matching friend and leadership bonuses don't match the experience actually earned. Also, a hero placed in the last slot of the current team isn't recognised as being in the team, and its order isn't found. Level gains should follow the thresholds exactly, and every team slot should count.

In the level-up loop, each pass adds one level and its bonuses from `nextLevel`, then works out how much experience that level cost. But the code moves `nextLevel` to the following threshold before computing `needExp`. So it subtracts the gap to the level after the one just taken, not the gap to the level that was crossed. It then adds the leftover `exp` to `currentExp` instead of the amount spent, so `currentExp` no longer tracks where the player stands. The thresholds compared against `currentExp + exp` look cumulative, and these two mistakes together can under- or over-count levels once a grant spans more than one threshold.

My fix is to compute `needExp = nextLevel.Exp - currentExp` while `nextLevel` is still the threshold just reached, subtract it from `exp`, and only then advance `nextLevel`. I'll also add `needExp` to `currentExp`, so `currentExp` ends each pass exactly at the threshold just crossed. I prefer this reordering to reworking the loop condition, because the condition and the bonus accumulation are already right. If `exp` lands exactly on a threshold, it becomes zero, the level counts, and the loop breaks. I'll rewrite the comment so it describes the new order.

Separately, `GetHeroOrder` and `IsInTeam` loop to `CurrentPlayer.Team.Length - 1`, so they never check the last slot. Both should cover the full length. Tests should cover: a grant exactly matching one threshold, a grant spanning two thresholds (checking level count and summed bonuses), a grant just short of a threshold, and a hero placed in the final team slot.